The voucher screens lay out their grids from griddef with their own copy of the logic that FAGrid already uses for the common layout. The two copies differ in small ways and will keep drifting. FAGrid's version also fails when a griddef row has an empty (null) caption, width, visibility, editing or format cell. Voucher grids and common grids should be laid out by one behaviour, and that behaviour should tolerate empty griddef cells.

Right now the voucherlib SetGridDefine queries griddef for the voucher type, falling back to the common rows through max(ma_ct) over the voucher code and ''. It hides every column after the first. Then it walks the rows in stt order, finds each column by name and moves it to the next position. It sets caption by Public.M_LAN, width, visibility, editing and format, all through Public.Get_String and Public.Get_Int. FAGrid.SetGridDefine(string) does the same for the common rows only. It matches names case-insensitively from pos onward, but it reads the cells with direct casts and Convert.ToInt32, so a DBNull cell throws there and not in the voucher copy.

I want one implementation. So I am splitting FAGrid's method: the string overload runs the common query and hands the DataTable to an internal overload that does the layout. That overload switches to Get_String and Get_Int, so it tolerates nulls the way the voucher copy does. The voucher method then keeps only its own query and passes the result to the grid. I am not moving the voucher-specific query into FAGrid, because the ma_ct fallback belongs to vouchers. The new overload is internal, so I still need to check that voucherlib can reach it, either by being in the same assembly or through InternalsVisibleTo.

Behaviour should hold for a field with no matching column, which is skipped, and for a column already placed, which the search from pos no longer finds. Tests should pin down that voucher rows win over the common ones, that null cells don't throw, and the final column order and visibility.